Card icons can get stuck and never show. When a card entry starts loading an icon's asset bundle, the shared cache is marked with a placeholder for that id. If the load is cut short (the card is given new data, the object is destroyed, or the bundle fails to load), that placeholder stays. Every other card showing the same icon then waits forever, and the placeholder can also break cache cleanup when it unloads entries. Interrupted or failed icon loads should leave the cache usable. Waiting cards should still get their art, and cleanup should never fail on an unfinished entry.

The icon loader shares assets through `CardABManager.GetInstance().dict`. The first entry to ask for an id writes `dict[id] = null` as an "in progress" marker and then runs `ResourceLoader.LoadAssetBundlePPF`. Other entries with the same id skip the load and spin in `while (dict[id] == null)` until a handle shows up. The marker is only replaced on success. If the loading entry's `gameObject` goes null mid-load, it breaks out and leaves the null behind. The same happens if the card is refreshed and `_enhanced.End()` stops the coroutine. If the bundle comes back as something other than an `AssetBundleHandleBase`, `null` is stored, which is no better. Any waiter is then stuck for good, and the unload loop calls `UnloadAssets()` on a null value.

The fix I want is for the loading entry to own its marker. It needs to remember which id it claimed, in a `_loadingId` field. On every early exit it removes the entry, but only if the entry is still null, so a real handle written by someone else is never thrown away. That covers the `gameObject == null` break, a failed load, and the point just before `_enhanced.End()` in the data setter, since stopping a coroutine from outside skips any cleanup inside it. On success it clears `_loadingId`. I considered writing a "failed" sentinel instead of removing the key, but then waiters would need a retry rule anyway. Removing the key lets the existing "not present, so I load it" path handle the retry.

Waiters then have to deal with the key vanishing. Indexing `dict[id]` directly would throw, so the wait loop checks `ContainsKey` first. When a waiter sees the key is gone, it takes over by running `LoadIcon(id)` itself and then exits. Only one waiter should claim it, because the claiming one writes the marker right away. Whether other waiters then simply keep waiting depends on how the unity coroutine resumes ordering, and I think it holds since everything runs on the main thread. The unload loop also skips null entries, since a load may be in flight when cleanup runs.

Tests should cover four cases. First, destroying or refreshing the loading card while a second card waits on the same id, and checking that the second card still gets its sprite. Second, a failed bundle load leaving no null entry behind. Third, a successful load never being removed by a later release call. Fourth, cleanup running while a marker is present without throwing.